Several of our document exporters (the Word shape writer, the HWP97 writer, the PowerPoint writer and at least one more) lean on one shared helper class for component filtering, table assembly, border colours, captions and image painting. That class has a meaningless name, so every call site reads as an unclear token and nobody can tell from the callers what it is or where the HWPML page logic lives. The helper should carry a name that says what it is, and every caller should use it. Export output must not change.

Today each exporter goes through the same static helpers on a class called zOrZ. In this Word/VML writer they decide which components get written (chk_Type), gather label cells into tables and then merge them into the component list (setTableInit, mergeTable), supply the border colour for a shape's strokecolor (s_getBorderColor), the text of a label (s_getCaption), the grid and sizes for a table (makeTableMetrics, getTableMetricsSize), and the rendered bytes for an image (s_paintImage). The HWP97 and PowerPoint writers use part of the same set, plus chk_TableCell, chk_TableCell2, s_paintInputControl and the nested PaintInputControlArgs type. The logic is fine; the problem is purely that the owning class's name tells a reader nothing, which makes these exporters hard to follow.

I'm going to rename the class to HwpmlPageWriter and update every reference. I considered pulling the shared helpers out into a separate neutral utility class, since the Word, PPT and HWP97 writers only use its static side, but that is a larger move with more room for behaviour drift, and the helpers are probably tied to the HWPML page writing that lives in the same class. A straight rename keeps every method body and signature identical, so the change is mechanical and the exported documents should come out byte-for-byte the same.

The things to be careful about are the references that aren't simple method calls. PaintInputControlArgs is a nested type, so its construction sites in the HWP97 and PPT writers need the new outer name on both the declared type and the constructor. The class definition itself and any other files that reference it have to change in the same sweep, or the build breaks; I'll search the whole project for remaining zOrZ occurrences rather than trust the callers I already know. While in the PPT writer I'm also replacing the zxmZ cast on the type 55 path with OZComboBox, which reads as what that component actually is; I still need to confirm that the combo box type exposes Xi7q the same way so the margin logic is unchanged.

Since nothing behavioural moves, the main check is that the solution compiles with no leftover references to the old name. Beyond that, a test should export the same report through the Word, HWP97, PPT and the remaining exporter before and after, and compare the output: table grouping with save-as-table on, border colours, label captions, images and the input control decoration should all be identical.